Several game data classes carry state that nothing uses. StageState has an End value, Item tracks a count, Unit tracks reinforce and exp, and ItemData repeats the itemId that already keys its table. Item and Unit also parse JSON in Init and Update. I want these classes cut down to the fields the game actually relies on, so they are easier to read and maintain.

Right now Item stores itemId and count, and its Init reads "id" from JSON and then calls Update, which reads "itemId" and "count". Unit does the same for unitId, lv, reinforce and exp. ItemTable builds each ItemData with the parsed id as well as the name, even though that id is already the key in s_itemDataList. My plan is to drop count, reinforce, exp, ItemData.itemId and StageState.End, and leave the Init and Update overrides with empty bodies. They are overrides of Entity, so they have to stay.

I will keep the constructor signatures as they are. Item(id, itemId, count) and Unit(id, unitId, lv, reinforce, exp) still accept the extra arguments and simply ignore them, so callers and the chained Unit(unitId) constructor do not need to change. ItemData loses its id parameter, and ItemTable's Add call has to change with it. Before removing anything, I still need to search the whole project for any reads of count, reinforce, exp, ItemData.itemId and StageState.End, and for code that expects Init or Update to fill these entities from JSON, because those calls will stop filling them. A test should check that the project still compiles and that ItemTable loads names keyed by id.